Our Office cleanup ends every Excel, Word and PowerPoint process on the machine, including documents the user opened on their own, and unsaved work is lost. It should end only the instances this program started. Several other things are also wrong. Deleting a temporary mail file also removes .eml files kept under the destination folder. Highlighting in mail bodies is applied to the raw content rather than the prepared HTML, and it stops at the first invalid match. Advanced searches are not highlighted the way predefined ones are. Stripping HTML tags and script or style blocks removes real text.

The process cleanup loops over running processes and calls Kill on anything named EXCEL, WINWORD or POWERPNT. The name is the only check, so a spreadsheet the user has open in their own Excel is ended along with the instances we launched for previews. I want one small helper that each of the three branches calls. It ends a process only if its parent is us. The parent id is the fourth field of /proc/[id]/stat. The second field is the command name in parentheses, and it can contain spaces or parentheses. So I cut after the last ')', skip the space, split on spaces, and take index 1 (index 0 is the state letter). Then I compare it with Process.GetCurrentProcess().Id. When the stat file does not exist, nothing tells me the process is ours, so I leave it running. Any exception is logged under its own name, and the outer loop moves on to the next process.

Another option is to record the ids of the Office processes when we start them. That would mean changes wherever they are launched, which is probably outside this loop, so checking the parent is the smaller change. One limit remains: only direct children are matched. A process that was re-parented, or started through an intermediate shell, is left alone. That is the cautious choice.

DeleteFile compares objInfo.Directory.Parent.Name with MessageClass.str_DestinationPath. Name is a single folder segment and the destination is a full path, so they never match. As a result, an .eml file under the destination folder is deleted. Comparing FullName fixes the case where the file sits one folder below the destination. The comparison is still a plain string equality.

The highlighting has several faults. The body path builds htmlBody and then passes p_bodyContent to FindAndHighlightTokens, which throws away the prepared HTML. The token-position path runs getHighlightTokenPositionsForRegexSearch only for PreDefined searches. Advance searches carry the same regex-style tokens, so they should take that path too. In the header matching, String.Replace already wraps every occurrence, so a second match with the same text wraps it again and nests the spans. I keep a list of heads already wrapped and skip repeats. In the two other matching branches, a match that fails CheckIfMatchIsValid returns the text immediately, and later valid matches are never highlighted. It should continue instead.

The tag stripping passes the end index as the Substring length, as in tagEndPosition + 1 and IndexOf(">") + 1. That is only correct when the tag starts at 0. Anywhere else, the cut reaches past the tag into the text or throws. The length has to be end minus start plus one. The script and style regexes use a greedy .*, which removes everything from the first opening tag to the last closing tag, including the content between blocks. The lazy .*? stops at the nearest closing tag. The head regex is also greedy, but a document normally has one head, so I leave it.

For tests, the process test copies /bin/sleep to a file named EXCEL. It starts one copy directly as our child and another through a shell that exits at once, so that copy has a different parent and stands in for one the user opened. It then runs KillAllRelatedSubProcesses. The test should require that our child exits and that the other stays in state R or S. The delete test places a mail in a subfolder of the destination and asserts the file is still there after DeleteFile. The highlighting and stripping fixes would also benefit from focused cases: a tag that is not at position 0, two script blocks with text between them, and an invalid match followed by a valid one.